When a Windows service was set to Automatic (Delayed Start) at some point and I later ask for plain Automatic, it stays delayed. The tool either reports it as already in the desired state and does nothing, or it changes the WMI start mode and leaves the registry's DelayedAutostart flag at 1. Choosing plain Automatic should actually clear the delay, and the "already in desired state" check should only pass when the service is Automatic with no delay set. Otherwise users think they undid a delayed start when they did not.

Right now the already-in-state check treats a requested "Automatic" as satisfied whenever GetServiceStartupType returns "Automatic". WMI reports a delayed service as "Automatic" too, so a delayed service matches a plain Automatic request and gets skipped. The comment says this outright: a plain Automatic target does not check that the flag is clear. When the change does go through, only the delayed target sets registryNeedsUpdate. SetDelayedAutoStart can only write DelayedAutostart = 1. ChangeStartMode leaves that flag alone, so the old delay stays.

The fix has two parts. First, the standard-case match for "Automatic" also needs IsCurrentlyDelayedStart to be false, so a leftover delay makes the service count as not in the desired state. Second, when the target is plain Automatic and the service is currently delayed, the parameter-building path sets registryNeedsUpdate. SetDelayedAutoStart takes a bool and writes 0 or 1 instead of always 1, and the caller passes isDelayedTarget. I prefer that to adding a separate clearing helper or deleting the value, because the key lookup and error handling already sit in SetDelayedAutoStart, and writing 0 is unambiguous. Other targets such as Manual or Disabled still leave the flag alone. That seems fine, because the flag only matters when the start mode is Automatic. I need to check that any other callers of SetDelayedAutoStart are updated for the new signature.

One edge case is a service whose key has no DelayedAutostart value. IsCurrentlyDelayedStart probably reports false there, so nothing is written, which is correct. I should confirm how it handles a missing key or an access failure. Tests should cover three cases: Automatic with the flag at 1 is not in the desired state and gets written to 0; Automatic with the flag clear is a no-op; AutomaticDelayedStart still writes 1.